CSV report exports currently turn any non-ASCII character in sensor names, account details or values into '?'. Users with accented or non-Latin names get corrupted reports. Exports should keep every character exactly as entered, across all the report processors that produce CSV bytes.

Each CSV-producing method builds its content in a StringBuilder, here csvLine. It then returns Encoding.ASCII.GetBytes of the result. ASCII cannot represent anything above 0x7F, so accented letters, CJK names and symbols all come out as '?'. The same ASCII call appears in all three export paths in this file. It also appears in the other report processors, including one that round-trips through ASCII.GetChars before writing with a StreamWriter. Fixing one spot would leave the others still mangling text, so every ASCII encode and decode needs to become UTF8.

UTF-8 is the natural choice because the StreamWriter path already defaults to UTF-8 without a BOM. ASCII text stays byte-identical, so existing pure-ASCII reports don't change. The round-trip path must decode with the same encoding it encoded with, or it will garble the text. The comments that describe the ASCII behaviour need updating too. Whether Excel detects UTF-8 without a BOM probably still needs a look. A test should export a sensor name like "Café 温度" and assert that the bytes decode back to the same string, and that an ASCII-only report is unchanged.